In the user manager page's postback handler, one local variable holds the username taken from the event arguments. It is called UserToDelete, but the same variable is used for deleting a user, toggling a user's enabled state and saving edits to a user's details. The name misleads anyone reading the enable or update branches into thinking a deletion is involved. Please give the variable a neutral name that says what it actually holds. Behaviour must not change, including the messages shown and which user row stays selected.

The handler declares several locals at the top: ActionTag, ActionCommand, DeleteResult, UserToDelete and UserToReset, and it also clears SelectedUserID. It then switches on the command. In the "deleteuser", "enableuser" and "submitmods" cases it checks that aszEventArgs has length 3 and takes the username from aszEventArgs[2]. It stores that in UserToDelete and copies it into SelectedUserID so Render shows only that row. It then checks it with UM.IsValidUsername. After that it calls DeleteUser, UM.ToggleUserDisabledState or UpdateUser, and writes an HTML-encoded result message into DebugLabel.Text.

The only problem is the name. UserToDelete is correct in the delete branch but wrong in the other two. In "enableuser", a call like UM.ToggleUserDisabledState(UserToDelete) reads as if it concerned a deletion. The same goes for UpdateUser(UserToDelete, ...) in "submitmods". Anyone maintaining the enable or update paths has to stop and confirm that nothing is being deleted. Since the variable just holds "the username this action targets", I'll call it UserName.

I could have split it into one local per case, such as UserToEnable and UserToUpdate. That would add declarations for no real gain, because the three branches use the value the same way: read the argument, select the row, validate, act, report. One neutral name matches that shared use and keeps the top of the method short. I'm leaving UserToReset alone. It is a separate local, and its uses probably belong to a reset-password path I'm not touching. Renaming it as well would widen the change without fixing anything misleading.

This is a local rename, so every use inside the method must change together, or the code won't compile. The uses are the assignment from aszEventArgs[2], the SelectedUserID assignment, the IsValidUsername check, the call to DeleteUser, ToggleUserDisabledState or UpdateUser, and each HttpUtility.HtmlEncode argument in the string.Format result messages. I need to make sure the new name doesn't clash with any other local, field or parameter called UserName in this class. If it did, the code could still compile but quietly bind to the wrong thing. Nothing outside the method can refer to a local, so no other file needs to change. Comments around these cases, like the note about SelectedUserID and Render, still read correctly because they don't mention the variable.

I also want to keep every other detail as it is. The encoding calls stay wrapped around the name. The resource strings stay UserDeletedResult, ErrorDeletingUserResult, ChangedEnableStateResult and UpdatedUser. The " | " separator and the __doPostBack link text are unchanged. The Length == 3 guard stays exactly as it is.

There is no new behaviour to test, so a test should pin down that none changes. For each of the three commands, posting with a valid username should give the same DebugLabel text as before, with the name HTML-encoded. SelectedUserID should equal that name, so only that row renders. A name that fails IsValidUsername should still skip the action. A username containing characters such as "&" or "<" is worth including to check that encoding still applies to the renamed variable everywhere.